The hardware selection form in the internal design GUI is hard to read because its local variables have names that say nothing or mislead. In the list-filling methods they are called `text`, `text2` and `num`. In the three DrawItem handlers the item string is named `isGSTPlacingPossible`, which reads like a boolean, although it actually holds a processor board type, an I/O board type or a controller module. Please rename these locals so that each name says what the variable holds. Behaviour must not change at all. The goal is to make later maintenance of the selection cascade and the GST placing display less error-prone.

This form keeps three dependent list boxes. `listBox1` holds the processor board type, `listBox2` the I/O board type and `listBox3` the controller module. `InitIOBoardListBox`, or whatever the first method is called, and `InitControllerModuleListBox` read the current selections into locals named `text` and `text2`. They pass these to `GetAvailableIOBoardTypes` and `GetAvailableControllerModules` only when the values are non-null. Because the locals carry no meaning, you have to look at the call site to know which list box they came from. The same problem appears in `InitSafetyMarginControls`, where `num` holds `MaximumSlotSafetyMarginFactor`, and in `FillListBox`, where `num` is the running item index.

The worst case is the three DrawItem handlers. Each one takes the item string at `e.Index` and stores it in a variable named `isGSTPlacingPossible`. It then passes that string into one of the `IsGSTPlacingPossibleFor…` methods. The name is wrong twice over. It suggests a bool, and it hides which argument the string is. In `listBox2_DrawItem` the item is the I/O board type, and the processor board type comes from `listBox1.SelectedItem`. In `listBox3_DrawItem` the item is the controller module. A reader could easily pass the arguments in the wrong order.

I am choosing plain local renames over any restructuring. One option would be to pull the repeated "read SelectedItem as string and null-check" pattern into a helper. Another would be to rename the list boxes themselves. The list box names are probably bound in the designer file and in event wiring, and changing them would touch other code. The request is for readability with zero behavioural change, so renaming locals is the least risky step.

The new names come from the parameter roles of the called methods. In the init methods and in the list-specific DrawItem handlers I use `processorBoardType`, `ioBoardType` and `controllerModule`. The safety margin local becomes `maximumSafetyMarginFactor` and the loop counter becomes `index`. I have to keep the order of statements exactly as it is. In `InitSafetyMarginControls`, Maximum must still be set before Value, as the existing comment explains, because NumericUpDown throws if Value exceeds Maximum. In `FillListBox`, setting `SelectedIndex` inside the loop still fires `SelectedIndexChanged` during filling. If several entries match, the last one still wins, and if none match there is still no selection. The `as string` casts, the null guards and the early return on `e.Index < 0` all stay untouched.

Since these are method-local variables, nothing outside the file depends on them. I still plan to check that the new names do not shadow any field or property of the form, such as a member called `index` or `controllerModule`. That would compile, but it could confuse readers. The comments in the file already talk about processor and I/O selections, so they fit the new names without edits.

No new behaviour needs a test, but the existing behaviour is worth pinning down if the form has any coverage. With a saved `UsedIOBoardType` and `UsedControllerModule`, selecting a processor board type should cascade so that the matching entries in the lower lists are selected. With no processor selected, both dependent lists should stay empty. The safety margin controls should accept a value equal to the maximum factor without throwing. A compile plus a manual pass through the dialog, checking that entries where GST placing is impossible are still drawn greyed out, should confirm that the renames are purely cosmetic.